The system save data is read and written through bare numeric indices such as ints[0], ints[6], strs[2] and lngs[1]. Nothing says which slot holds the save version, the flag bits, the first save's date, name and money, the high score or the previous-score label. The same slots are also used in other screens, such as the BGM and SE volume levels and the current save selection. I want every one of these accesses to say what it means and to point at one shared definition of the layout. The stored data and the behaviour must stay exactly as they are.

Right now this file fills the system save straight from a loaded slot record. It sets sysSave_.ints[6] to the date packed from p.ints[7], p.ints[8] and p.ints[9] as ints[7]*100*100 + ints[8]*100 + ints[9]. It puts the money from p.lngs[0] into strs[4] and the player name from p.strs[0] into strs[2]. Elsewhere it raises ints[0] to 110 when it is lower, turns on bit 1 of ints[1] after loading records, and sets lngs[0], lngs[1] and strs[0] when it brings in an older score. Each of these is a plain number, and the reader has to know the layout by heart. The same kind of literal appears in the title screen (ints[10], ints[2], ints[3]) and in the touch-value handlers. One wrong number in any of these places would quietly corrupt a different setting.

I plan to define named integer constants on main.AppData, one per slot I touch. They are SYSSAVEI_VER, SYSSAVEI_FLAG, SYSSAVEI_SAVE1_DATE, SYSSAVEI_CURRENT_SAVE, SYSSAVEI_BGM_LEVEL and SYSSAVEI_SE_LEVEL for the ints. SYSSAVEL_HIGHSCORE and SYSSAVEL_NET_HIGHSCORE cover the longs, and SYSSAVES_HIGHSCORE_NAME, SYSSAVES_SAVE1_NAME and SYSSAVES_SAVE1_MONEY cover the strings. Then I use them at every site in this file and in the other call sites I am updating. Putting the constants on AppData keeps them next to the sysSave_ object they describe. I would rather do this than wrap each slot in an accessor. Accessors would be a bigger change to the interface, while constants keep the array access and the BitUtil.On call exactly as they are. The loaded record p still uses numbers for its own layout, and I leave that alone here because it is a separate structure.

The key constraint is that each constant must equal the literal it replaces. Those are 0 for the version, 1 for the flags, 6 for the save-1 date and 10 for the current save. The ints also need 2 for BGM and 3 for SE. Among the longs, 0 is the high score and 1 the net high score. Among the strings, 0 is the score name, 2 the save-1 name and 4 the save-1 money. If any of them is off, existing system saves would be read into the wrong fields. The prefixes I, L and S have to match the ints, lngs and strs arrays, so the same number in different arrays never gets mixed up. Some sysSave_ slots, such as ints[13] in the touch handler, are still raw numbers, and they probably deserve names later.

A test should show that the constants equal the old indices. It should also show that a system save written before and after this work is byte-for-byte identical. That includes the version bump to 110, the flag bit, the packed date and the volume and mute values computed as level * 51.